When I quit and choose to save first, the save-history record comes out wrong. It names the folder "work" instead of the folder I picked. Its timestamp is not that folder's time. It is also written before the archive is built, so a failed save still looks recorded. The record should name the chosen folder by its last segment and carry that folder's path and last-write time. It should be written only once the archive has been saved successfully.

In the exit-save path, `init_filename` is taken from the last segment of `tensousaki_name1`. That variable points at the work folder under the startup path, so the name recorded is always "work". The code then sets `app_filepass_form`, `app_filename_form` and `app_filecal_form` and calls `f18.kousin_file_write()` before Form106 runs and before `f18.file_compress` builds `ars_apfile.lzh`. The timestamp comes from `Directory.GetLastWriteTime(folder_name & "\file")`, which has nothing to do with the chosen folder.

I want to derive the name from `tensou_folder_name`, splitting on `IO.Path.DirectorySeparatorChar`. I also want to move the version-record write into the branch where `file_compress` returns nonzero, which is the success path under RETRY_APP_MESSAGE7, and take the time from `tensou_folder_name` itself. Writing after the compress means a failed or abandoned save leaves no record. It also means the timestamp reflects the folder after the archive has landed in it. Reading the time before the archive exists would record a time that is already stale.

The Form26 save paths should change alongside this. They should copy the version file into \work, which is the folder the archive is built from, so the record sits inside the archive and the chosen folder holds only `ars_apfile.lzh`. Tests should check three things. After an exit save, `app_filename_form` equals the chosen folder's name. The first line of the version file reads name, last-write time, path and version. A save before open leaves only the archive in the folder, with the version record inside it.